In the rake edge-detection routines, the local that holds the number of edges found in each rectangle is named `hv_Transition1`. That reads like the edge-polarity "Transition" setting, which invites misreading: a reader can think the skip-empty-rectangle check or the max-amplitude loop bound depends on polarity. I want that local to have a name that says it is an edge count, in every routine in this file that declares it. Behaviour must not change: the same rectangles are skipped, the same strongest edges are picked, and the same values are disposed.

In the first rake routine, for each rectangle, `HOperatorSet.TupleLength(hv_RowEdge, out hv_Transition1)` stores how many edges passed the threshold. If that value is less than 1, the loop does a `continue`, because the rectangle adds no result points. Otherwise `end_val2 = hv_Transition1 - 1` bounds the loop over `hv_EdgeIndex` that finds the edge with the largest amplitude. So the variable is only ever a count. It is also disposed at the top of each iteration and again in both cleanup blocks at the end of the routine. The second routine, around line 410, declares the same variable alongside `hv_Amplitude` and `hv_Distance`, and disposes it in its two cleanup blocks.

The trouble is only the name. "Transition" in these routines means the polarity selection for edges. A local named `hv_Transition1` sitting next to that concept looks like a derived polarity value, not a length. It is unclear why it was named this way, but nothing in the lines I'm working with uses it as a polarity. The companion routine is being cleaned up the same way: its misleading locals get names that match their real contents, such as `hv_SelectMode`, `hv_TransitionMode`, `hv_CenterRadius` and `hv_CenterPhi`. So this fits a consistent pass over the edge-detection code.

I'll rename it to `hv_EdgeCount`. I considered keeping the name and adding a comment, but every use would still read wrong. I also considered dropping the variable and calling `TupleLength` inline in both the check and the loop bound, but that computes the length twice and changes the existing allocate-and-dispose pattern. That pattern keeps each `HTuple` declared up front and disposed in the cleanup blocks. A pure rename keeps the structure, disposal order and HALCON calls identical, so I'm confident nothing changes at runtime.

The edge cases stay exactly as they are, and I need to keep them that way. A count of zero still hits the `TupleLess(1)` check and skips the rectangle. A count of one gives `end_val2` equal to zero, so the loop runs once. The `Dispose()` before `TupleLength` on each iteration must stay, or earlier iterations would leak their tuples. Every dispose site must point at the renamed variable, including the ones in the cleanup blocks. Otherwise the code won't compile, or it would leave a stale reference if another variable happened to share the old name.

Beyond the declaration, the iteration body and the four cleanup blocks across the two routines, I still need to search the second routine's body for any other reference to `hv_Transition1`. Its loop is probably similar to the first, and any missed use would break the build. That makes the build itself the main check for this rename. I also need to confirm the name doesn't collide with anything already declared in either routine, and that the companion routine's renames are applied consistently there.

A test should fix the behaviour rather than the names. On a synthetic image where some rectangles have no edge above threshold, those rectangles should add no points to the result. A rectangle with several edges above threshold should report the one with the highest amplitude. The output row and column tuples should be identical before and after this rename, for both routines.